The level-five game scripts address level five's progress and points with the bare slot number 7. They use it when checking which stage is active, when advancing the stage, and when saving the stage and points to PlayerPrefs. Nothing in these scripts says that 7 means level five. That makes the code hard to read, and it is easy to use the wrong slot. Every place that means level five's slot should name it, so the intent is clear. Saved keys and game behaviour must stay exactly as they are.

Right now LevelFiveGameFour checks GeneralSettings.gameNumberInLevel[7] == 4 in StartGame, in FindHiddenObjects and in the finish check. It also increments gameNumberInLevel[7], adds to points[7], and saves both under "levelFiveGameNumber" and "pointsInLevelFive". The sibling scripts LevelFiveGameOne and LevelFiveGameFive do the same with stage values 1 and 5. GameControllerLevelFive compares currentLevel to 7 and switches on gameNumberInLevel[7]. The trouble is that 7 is a magic number. The only thing that ties it to level five is the class names and the PlayerPrefs keys.

The project has a Levels enum with a fiveLevel member. I plan to replace each literal 7 with (int)Levels.fiveLevel. This changes no values as long as fiveLevel converts to 7, and I will check that before I touch anything. I am not adding a new constant or accessor, because the enum already exists and names the slot. The same literal has to be replaced in all three stage scripts and in the controller at the same time. If I only did some of them, the stage number could be read from one spelling and written through another, and nobody would notice if they ever drifted apart. The controller's time-attack branch still compares currentLevel to 8. I am leaving that alone here, and its doc comment says slot 8 plainly.

The behaviour should stay identical. Stage 4 still needs numberOfHiddenObjects == 10, then moves to 5, adds the coins, adds pointsSum, and saves under the same keys. A test should first confirm that (int)Levels.fiveLevel == 7. It should then finish stage 4 with saved level-five data and check that gameNumberInLevel, the points and the PlayerPrefs values come out the same as before.